Some local names in the PriviNia.Utils code say the wrong thing about what they hold, which makes the code harder to read and review. In the column-letter helper, the value used for the first letter of a two-letter column is called View. The list of child nodes under the root is called InsertNodelist, even though the loop handles update and delete commands as well as inserts. The code should be renamed to match its meaning, consistently wherever the same helper appears, with no change to what it does.

GetColumnIndexLetter turns a zero-based column index into lowercase letters. Up to 25 it returns a single letter, the index plus 97 as a char. Above 25 it divides the index by 26, adds 96 to get the first letter, and takes the index modulo 26 plus 97 for the second. The quotient sits in a variable called View, which has nothing to do with views. It only drives the first letter, so I'm renaming it nFirstLetter, using the n prefix the file already uses for integers such as nIdx and nId. The same helper is copied into another file as a private method with the same misleading View, and I'll rename it there too so both copies read the same.

In the record-processing constructor, RootNode.ChildNodes is stored in InsertNodelist. The loop then checks each child's Name against "insert", "update" and "delete", bumps the matching counter, and adds a new XmlRootCommand to m_InsertRecords, m_UpdateRecords or m_DeleteRecords. A reader who sees InsertNodelist in the update and delete branches could easily think those branches walk the wrong list. CommandNodelist fits what the list holds. The related files have the same kind of problem. GetFieldIndex takes a parameter named m_FieldMaps, which looks like a member field, so it becomes FieldMaps. EBASaveHandler_ReturnCount counts both updates and inserts in CountOfInserts, so it becomes CountOfRecords.

I'm keeping this to renames only. I could also fold the three near-identical branches into one, or pull the duplicated column helper into one shared place. Either would be a real change in behaviour or structure, and it deserves its own review rather than being mixed into a readability pass. Every use of each renamed local has to change with it, including both arguments to each ProcessRecords call, so that nothing still points at the old names. These are all locals or parameters, so callers outside the methods are not affected.

Behaviour should stay exactly the same. A test should check that GetColumnIndexLetter gives "a" for 0, "z" for 25 and "aa" for 26 in both copies. It should also feed in a root node with a mix of insert, update and delete children and check that each count and each records list still comes out as before. Finally, EBASaveHandler_ReturnCount should still count update and insert records together.